The quest/team side panel still addresses other modules through the old module enums and UI index enums (ModuleIDConfig, UIIndexInQuest, UIIndexInEvent, UIIndexInActivity and others). It also uses the old role-state enum, team protocol IDs and follow type. The rest of the client addresses modules through the XBModuleDefine definitions, so this panel does not line up with the current module layout. It needs to open, call and check the right modules again: role head, quest summary, team, union city fight, activity and operating. Team requests and follow state must keep working as they do now.

QuestUI reaches other modules in many places. In OnInit-style setup it looks up the main UI with module MAIN and index 0. If that UI exists and is inactive, the panel hides itself. Otherwise it shows and sends command 36 to MAINTOWN_MENU. The task button opens QUEST/TASK_TIPS. The goal button opens TEAM_MARK/TEAM_PANEL. City fight and Yaoxian info go through EVENT/CITYFIGHT_TEAMINFO and ACTIVITY/YAOXIAN_HEAD_INFO. The organ-strength help case calls MAINTOWN_MENU/ORGANASCENDINFO, and a guard checks whether MJ/KEY_STONE is open. All of these come from the ModuleIDConfig and UIIndexIn* enums, and the panel needs to target the modules the client actually registers now.

I will map each call to the matching XBModuleDefine entry. The main-UI check and the show command both go to DefineRoleHead, using UI_MAIN and SHOW_ROLE_HEAD. The organ button becomes DefineRoleHead.Opt_Click_OrganBtn. The task tips become DefineSumQuest.MOUDLE_ID with UI_Main; the misspelled name is how that definition is spelled, so I have to match it. The team panel becomes DefineTeam.UI_MAIN. The stone guard becomes DefineOperating.UI_CALL_STONE. Yaoxian becomes DefineActivity.YAOXIAN_GOAL_SHOW. For city fight the command lives on UnionCityFightModule.CMD_SHOW_BATTLE_INFO rather than in XBModuleDefine, so I pair that with DefineUnionCityFight.MODULE_ID. The role-state check that blocks the action with string 274 becomes XBActorCommon.XB_ACTOR_STATE_GIVE_EXP. That is the state I believe the message text refers to, but it is worth confirming against the string table.

The team requests use ProtoID_Common.ProtoIDC2S_TEAM members for 2601, 2615 and 2617. I will pass the plain numbers. The message class names already carry those numbers (C2601, C2615, C2617), so the call site stays readable without another enum dependency. I could add a fresh constant table for them, but only three IDs are involved, and that would be a new file just for this panel.

The follow flag is the edge case I need to get exactly right. The current code sends Follow_Not when already auto-following and Follow_Exec otherwise. On the response side it shows the follow marker and picks string 20003 when follow equals Follow_Exec. I am writing these as 0 and 1, with 0 for not following and 1 for following. Before relying on it I must check that the FollowType values really are 0 and 1, or the toggle inverts silently. The same holds for the show and hide paths: the true/false arguments to the city fight and Yaoxian commands stay as they are.

Two handlers, OnModuleUIOpenInvoke and OnModuleUICloseInvoke, compare against MAINTOWN_MENU and UI index 4 but have empty bodies. I will switch the module ID to DefineRoleHead.MODULE_ID for consistency and leave the literal 4 alone. Nothing runs there, so there is no behaviour to keep in step. Nothing else in this class should need touching, though any remaining references to the old enums elsewhere still need a search.

To test, start with the main role-head UI inactive and confirm the panel stays hidden. With it active, confirm the panel shows and the role head receives SHOW_ROLE_HEAD. The task and goal buttons should open the quest summary and team main UIs. Toggling follow as a non-leader should send 0 while following and 1 otherwise, and a follow response of 1 should show the marker and label 20003. Entering and leaving city fight and Yaoxian should call the right modules with true and false. The stone guard should return early while the call-stone UI is open, and the blocked-state message should appear under the give-exp state.